The change-detection refresh driver misbehaves around resets and reconfiguration. After a reset, the old worker thread can keep running next to the new one, because the new worker clears the shared stop flag before the old one has seen it. Two workers then consume the same queue. The dedup handling also reacts to a dedup entry for a path even when that entry does not cover the event being processed. Separately, calling update_config a second time with the same keys throws instead of updating the values. All three should behave predictably.

Reset calls stop(), which only raises stop_request, then sets processing_thread_required so the next add() starts a fresh worker. Each _worker sets stop_request = false on startup. If the new worker starts before the old one reaches a check of the flag, the flag is already false again and the old worker carries on. I could make the reset wait for the old thread to exit, but reset runs on the caller's path and a join could block behind a slow refresh. A shared bool cannot say which worker it is meant for.

Instead I'll keep a volatile worker_generation counter. Reset increments it. Each worker captures the value at start. The outer loop, the inner dequeue-wait loop and the break check after dequeue all require my_generation == worker_generation in addition to !stop_request. A worker from an earlier generation then exits at its next check, whatever the new worker does to stop_request. The increment is not atomic. Reset probably runs under _processing_events_lock or from a single caller, and that still needs a look. Plain stop() without a reset behaves as before.

In the dedup path, refresh_path_request_dedup is keyed by a request key built from the folder track event. Today any entry found under that key is taken as covering the current event, and its request_events are iterated. That entry may belong to a different set of requests that merely share the key. I'll only use it when dedupped.request_events.get(folder_track_event.event_id) is non-null, so the event must really be part of it. Otherwise the code falls through as if no entry existed.

update_config uses Dictionary.Add, which throws on a duplicate key. Assigning through the indexer overwrites instead, and the comment there should say so. Tests should cover three things: after a reset with a quick restart, only one worker is left processing. A dedup entry that does not contain the event id is ignored. Calling update_config twice with the same keys keeps the second values without throwing.